When an existing Vorerwerb is updated, the row object the method already holds is thrown away without being disposed. When no single stored row matches, the catch block fails with a new NullReferenceException and hides the original one. Both objects should be cleaned up correctly, and the original failure should reach the caller unchanged.

On the update path, the method overwrites `vorerwerb` with the result of `ReadVorerwerbe`. Whatever instance the variable held before, probably a freshly created row, is never disposed. The comment says the read returns null when not exactly one row matches. The next assignment then throws a NullReferenceException. The catch block calls `vorerwerb.Dispose()` on that null reference and throws a second NullReferenceException. That breaks the documented promise that the exception is rethrown unchanged.

I read into a separate local first, then dispose the old instance, then assign. Doing it in this order matters. If `ReadVorerwerbe` itself throws, `vorerwerb` still points at the old object, and the catch disposes it exactly once. If I disposed before reading, a failing read would lead to a second dispose. In the catch, I guard against null so the original exception passes through untouched. A test should cover two things. In the no-match case, it should assert that the caller sees the original NullReferenceException and that nothing is saved. In the match case, it should assert that the prior instance is disposed once.